The audit implementation classes fail to compile. Each declares a public MemberwiseClone "override", but System.Object.MemberwiseClone is protected and not virtual, so the compiler rejects it. The project needs to build again while keeping each class's current clone behaviour.

Today every one of these classes declares `public override System.Object MemberwiseClone()`. The body calls ObjectImpl.clone(this) and then returns base.MemberwiseClone(). Object.MemberwiseClone is not virtual, so nothing can override it, and the public access would not match the protected base either. The same pattern shows up in the plugin and sync sources, so the fix has to be applied the same way everywhere. I'll declare the method `new virtual` instead. That hides the protected base member, makes the method public and still lets subclasses override it. The bodies stay as they are, including the ObjectImpl.clone call, which probably enforces the CloneNotSupportedException contract.

Renaming everything to ICloneable.Clone would be a bigger change, because existing callers probably call MemberwiseClone by name. One thing still needs a look: a subclass whose base already declares `new virtual` should use `override`, not another `new`, or virtual dispatch breaks. A test should check that the code builds and that cloning an instance returns a distinct shallow copy of the same runtime type.